In the search-column setup for this adapter, the local list holding the search columns is named `theses`. The name is unclear and says nothing about what the list holds, so a reader has to study the loop to work it out. Please give it a descriptive name that says it holds search columns. The behaviour must stay exactly the same: same columns, same order, same last-column flag.

The block builds three EpiSearchColumn objects for ShortDescription, Description and AttributeSetID with their header texts and widths, puts them into an ArrayList called `theses`, and loops over it. Each column goes to oSearchForm.SetEpiSearchColumn. When the index equals Count - 1, it passes true to mark the last column. The only problem is the variable name. `theses` does not describe its contents, and next to the comment about column parameters it reads like a typo. I'll rename it to `searchColumns`.

I'm keeping this a pure rename. I won't swap ArrayList for a typed list or rewrite the loop, even though the cast to Ice.Lib.Searches.EpiSearchColumn hints that a typed collection would be tidier. That would widen the change past its purpose. Every use has to change together: the declaration, the AddRange call, the loop bound, the last-index check and both indexed accesses. Any use I miss would leave a reference to an undeclared name and fail to compile. The variable is local to this block, so nothing elsewhere should depend on it. A test, or a manual check of the search form, should confirm that the three columns still appear in the same order with the same widths, and that only AttributeSetID gets the last-column flag.